The QC chart screen in billing has three problems. It throws when a constant line has no axis value. Reloading results stacks new charts and min/max data on top of the old ones. The export save dialog offers a PDF filter when the exported file is an Excel workbook. All three need fixing so the screen stays stable and the export gets the right file type.

When constant lines are added to diagram.AxisY, each line's AxisValue is cast to float and pushed into listMinMaxValues. A line whose AxisValue is null makes that cast throw. I'll skip such lines entirely: such a line can't be placed on the axis, and it shouldn't take part in the min/max range either. Separately, after the grid is reinitialized and row 0 is focused, GenerateCharts runs again. The per-load collections (_charts, _stringLayouts, _dictionaryMin, _dictionaryMax) are probably filled by that method and never emptied, so a reload leaves stale entries. I'll clear all four just before regenerating rather than trying to dedupe inside GenerateCharts.

The save dialog filter says "Complete Document | *.pdf", but what gets exported is probably an Excel workbook. I'll change it to "Excel Workbook | *.xlsx", and I still need to confirm the writer really produces xlsx. Tests should cover three cases: a constant line with a null value is skipped without an exception, reloading twice leaves one set of charts, and the dialog proposes .xlsx.